A "use multiple items" story step never moves on: when the player uses one of its accepted items on one of its hotspots, nothing happens. Any accepted item used on any listed hotspot should unlock the step, walking there first if configured to. Other items should be handled as before.

Right now `OnEventEnter` only resets `doIt`. The event never listens to its `interactions`, so an item dropped on one of them never reaches it. I'll hook each interaction's `onItemUsed` on entry. I remove the handler before adding it so that entering the event again does not subscribe it twice. The handler returns false for any item not in `itemName`, which probably lets the interaction fall back to its normal use response, such as an item's default dialogue. On a match it returns true and first unhooks itself from every interaction so no second item fires it.

The callback only passes the item name, not the hotspot. So I take `currentInteraction` from `TouchManager.instance.lastPickedObject`. I then work out `walkDestination` from the hotspot's position plus `pointToWalkToOffset`, and either call `doWalk` or `Unlocked` depending on `walkBefore`. `OnFastForward` probably also needs to unhook the handler; I still need to check that. Tests should show that a wrong item leaves the step pending and that a right item unlocks it, with or without the walk.